The fluid-state check and the direct property lookup are hard to read because local names say the wrong thing. Flags named for input pairs (TP, TQ, PQ) actually mean "temperature given", "pressure given" and "fluid is zeotropic". Single-precision values carry a "dbl" prefix. The fluid name sits in a variable called `pc`, and the second input of a pair is called a concentration even when it is a pressure or quality. Please give these locals names that match what they hold and drop dead declarations and imports. Results must not change.

In the fluid-state routine, the locals `blnTP`, `blnTQ` and `blnPQ` start true. `blnTP` is cleared when `flT` equals the -1e+35 "not supplied" marker, and `blnTQ` is cleared when `flP` does. Then `blnPQ` is set to whether the glide is positive. So the three flags really mean temperature supplied, pressure supplied and zeotropic. In `PhysPropDirect` the same three names mean which input pair was compiled, so a reader moving between the two methods gets the wrong idea. The tolerance and glide values are floats but are named `dblRelTolerance` and `dblGlide`. I plan to rename them to `blnT`, `blnP`, `blnZeotropic`, `flRelTolerance` and `flGlide`. Every comparison keeps the same shape: the `1 + tolerance` bound for subcooled liquid, the inclusive two-phase band between `flPSatG * (1 - tol)` and `flPSat * (1 + tol)`, and the pure-fluid relative check.

In `PhysPropDirect`, `pc` holds the fluid name from `PPD_GetFluidName`. It is compared against the "-999996" code, gets a trailing ".MIX" stripped, and is passed to every property call. I am renaming it to `sFluidName`. `dblConc1` is not a concentration. It is the second member of whichever pair was built: quality for TQ, pressure for TP, quality again for PQ. `dblY` pairs naturally with `dblX`. The comments that mention `dblConc1` have to follow, including the one in the pressure branch that returns it directly and the PQ-to-TQ recast comment.

`i4digitRoundOff` is declared uninitialised at the top. Its only assignment is to 6, directly before `Math.Round(dblQuality, ...)`, and the name contradicts the value. I will round to 6 inline and drop the declaration. The result is identical. A named constant would be the alternative, but nothing else uses this value, so a literal next to the existing comment is clearer than a constant that implies it is shared.

Three using directives look unused: `System.Runtime.InteropServices`, `Microsoft.CSharp.RuntimeBinder` and `System.Runtime.CompilerServices`. Before deleting them I need to check the rest of the file for types from those namespaces, such as a catch on a binder exception or an interop attribute. `dynamic` still needs the Microsoft.CSharp assembly reference in the project, but not the using directive. The same cleanup probably applies in neighbouring helpers. Aliases like `sTU`/`sVU`, `sFluidName1`/`sFluidName2` and `Ref_FluidName` are copies of the fluid name and can be folded back into it. Some locals there also carry names that misstate their contents, for example a variable holding the result of `Pressure` named as a temperature. The call sites have to be updated to match.

The main risk in a pure rename is capture or shadowing. In the fluid-state method, `blnT` and `blnP` must not collide with other declarations there. `PhysPropDirect` already has its own `blnT`, `blnQ`, `blnTP`, `blnTQ` and `blnPQ` declared elsewhere in the method. I leave those alone because their names already fit. I also need to confirm that `sFluidName` and `dblY` are not already declared in `PhysPropDirect`, and that every occurrence is replaced, including the dp/dT difference that calls `Pressure` twice and the `GetFluidProperty` calls in both single-phase branches.

Tests should confirm that behaviour is unchanged. For the state check, they should cover pressures just above and just below the tolerance edges for a zeotropic and a pure fluid, plus missing T or P returning `ppNotAppliable`. For the direct lookup, they should cover the -999996 passthrough, a ".MIX" name reaching the property routines without its suffix, quality rounded to six decimals, the pure-fluid PQ recast to TQ, and the two-phase branch returning the supplied pressure when pressure is requested.